The WorkFlowMain schema names the same workflow data in more than one way. Days-to-completion goes by several names, and the workflow name goes by two. Different parts of the application pick different ones. Where the chosen name does not match the real column, reads and writes of a workflow's days-to-completion can fail or return the wrong value. The workflow drop-downs can break for the same reason. I want one name per column, used the same way everywhere: in the workflow editor, the work order detail form, work order creation and the drop-downs.

At present the WorkFlowMain class reads and writes the days-to-completion value through the `DaysToComplete` member of `Common.Schema.WorkFlowMain.Fields`. This happens in the read that fills `p_ModelState.HashTable("DaysToCompletion")`, in the load into `m_WorkFlow.DaysToCompletion`, and in both the INSERT and UPDATE builders. The schema enum, however, also has a `DaysToCompletion` member, which is the name the model property and the hash table key use. It also has `EstimatedMinutesToComplete` and a `WorkFlowName` that duplicates `WorkFlow_Name`. With several members for one column, each caller picked one, and they do not agree.

The read at the top matters most. Its comment says the column is found by the enum member's name through `.ToString`, not through `Fn`. So `DaysToComplete.ToString` only works if a column with exactly that name exists. The work order detail form makes the same assumption. Work order creation in `GetWorkFlow_DaysToCompletion` is worse. It asks for `EstimatedMinutesToComplete` while its name and return value are about days. Either that call reads a different column, or it reads a name that probably does not exist. The drop-downs use `WorkFlowName` while the WorkFlowMain class reads the name through `WorkFlow_Name`. I'm inferring that the real columns are `DaysToCompletion` and `WorkFlow_Name`, because those match the model properties. I still need to check this against the actual table definition before committing to it.

I could keep the extra enum members and just point every caller at the right one. That would leave the trap in place for the next person. I'd rather delete `DaysToComplete`, `EstimatedMinutesToComplete` and `WorkFlowName` from the enum so there is one member per column. Then the compiler finds every remaining use. I'll also move the `.ToString` lookups over to `DaysToCompletion` rather than switching them to `Fn`. This keeps the current lookup style and only corrects the name those lookups depend on.

This touches more than one file. In this class, the single-value read, the load into `m_WorkFlow`, and the INSERT column list and parameter all change. So do the UPDATE SET clause and its parameter. Outside it, the same rename applies to the `frm_WorkOrderDetail` lookup, the `GetWorkFlow_DaysToCompletion` scalar query and its comment, and both `WorkFlowName` uses in `DropDowns`. After the enum shrinks, I'll build the whole solution to catch any reference elsewhere. One subtle effect: removing three members before `IsCustomWorkflow` changes that member's underlying integer value. If anything stores or compares the enum by ordinal rather than by name, that needs a look.

Some behaviour stays as it is, and I'm not changing it here. The single-value read still throws on `Rows(0)` when no row comes back. It still throws `InvalidCastException` on a NULL. The detail form still keeps its current `m_DaysToComplete` when the stored value is zero or less, and it still reads only the first row. `GetWorkFlow_DaysToCompletion` still returns the stored value with no unit conversion. That matters because it will now read a days column instead of one named for minutes, so any caller that was converting from minutes should be checked.

A test should save a workflow with a known days-to-completion and confirm the value lands in the correct column. It should then update the workflow to a different value and read it back through each path. Those paths are the model-state hash table entry, `m_WorkFlow.DaysToCompletion`, the detail form's `m_DaysToComplete`, and `GetWorkFlow_DaysToCompletion` during work order creation. All four should agree with what was written. A separate check should load the workflow drop-downs and confirm they list workflow names, with only non-custom workflows offered in the second one.